If the ball falls during the World 1 tutorial, the tutorial is still recorded as finished. It never shows again, so a player who failed it gets no guidance on the next try. The tutorial should count as done only once the world is actually cleared. After a fall, it should run again the next time the player enters.

In TutorialManager, once the last step is reached, it shows the target and sets Config.IsTutorial1 whenever StageNo is 1. That happens whether the ball reached the goal or fell. So a failed run saves IsTutorial1 as true and the tutorial is skipped forever. The fix belongs in the manager: it should check SaveManager's Stage[no].IsClear and return before recording anything if the stage isn't cleared. The last button still waits as before. This is simpler than hooking into the fall path, because clearing already lives in the save data.

The test extends Worlds1And2LeadStepByStepOnce. It enters World 1, places a Block at cell 2 5, decides, resets, starts, waits, and returns. Then it reads savedata.bin and asserts it still contains "IsTutorial1":false. Next it re-enters World 1 and checks that the existing assertions still hold: IsTutorial is true and RedPartsPanel is active, meaning the tutorial restarted. I hoist the world1 click path into a constant because it is used twice.